The sky-island generators misplace and misframe parts of what they build. Both start the island's top bound from the column coordinate instead of the row, so whenever the column number is smaller than the row, anything positioned from that bound ends up too high and detached from the island. When they dig out the water basins, the cloud tiles next to each removed block keep stale frames, so cloud edges at the lake rim draw wrongly. I want the top bound to follow the island's actual top and every tile left behind to be framed from its real neighbours.

Both island routines in this file begin by setting up a bounding box. left and right start at i, and bottom starts at j, but top also starts at i. The box is then widened as the walk moves. Since top only ever shrinks toward the highest row reached, seeding it with a column number is harmless only when that column sits below the island. Whenever i is less than the island's highest row, top stays at i and never moves down to the real top. Anything placed relative to top, probably the floating clouds above the island, is then put far above where it belongs. The fix is to seed top with j, matching bottom, so the box starts as the single start cell.

The second problem is in the lake-digging loop. For each column k across the lake, the code clears type-189 tiles in rows lakeY, lakeY + 1 and, inside the window k > lakeX - width && k < lakeX + 2, lakeY + 2. After each clear it calls SquareTileFrame(lakeX, …). That reframes the 3×3 square around the centre column every time, not around the cell it just emptied. The cloud tiles beside column k, especially just outside the lake's outer columns, keep frames that still assume a solid neighbour. Passing k makes each call reframe the square around the cell that changed, and repeating the centre call gains nothing.

I considered one reframe pass over the whole lake rectangle after the loop. The loop already reframes per cell with resetFrame true, though, so fixing the argument keeps the existing pattern and the same reset behaviour. Its 3×3 reach covers the columns just past the outer edges. The same routine is copied at the two places in this file, so both copies need the top seed and all three SquareTileFrame calls corrected. The digging condition for the third row stays as it is.

Tests should use a world and start point where i < j, for example column 150 and row 200. That way the old seed would leave top above the island. One check is that the highest active cell sits a bounded distance above the highest dirt, rather than wildly far above it. Another is that every active sky tile's frameX equals 18 times the sum of its same-type active neighbours (above 1, right 2, below 4, left 8). That second check catches any tile beside a lake column left with a stale frame. A direct test of SquareTileFrame near the world corner and with mixed types would pin down the neighbour rule itself.